On the paged admin screens (ad management and the order and item listings), the control that goes back one page is called "Preview" in code. That is misleading, since it has nothing to do with previewing. It should be named for what it does, going to the previous page, so the paging code reads correctly.

In CommonInterface_AdManage, and in two pages under TuanStu.Web, the button that steps back a page is named PreviewButton. The binding code hides it when pd.CurrentPageIndex is 0 or below and shows it otherwise. PreviewButton_Click subtracts one from CurrentPage.Text and rebinds, calling AdDataBind, OrderDataBind or ItemsBind depending on the page. Behaviour is correct. Only the name is wrong, probably a slip for "Previous". I'll rename it to PreviousButton and PreviousButton_Click everywhere and leave the paging logic as it is.

A rename in code-behind alone will not compile or wire up. Each page's markup declares the control ID and the OnClick handler, and the designer files declare the field. All of those still need checking and updating to the new names, or the page fails to build or the event breaks at runtime. The test is manual: on each page, the back button is hidden on the first page, appears after moving forward, and steps back one page when clicked.